When an item's text, tooltip or value contains characters such as quotes, angle brackets or ampersands, the rendered HTML breaks or is misread, because these strings go into the markup unchanged. They should show up literally, exactly as the caller supplied them.

Right now the renderer puts `item.ToolTip` straight into the `title` attribute through `AppendFormat`. It also assigns `item.Text` directly to `linkTextForSpanOrAnchor` and appends `item.Value` as-is inside the hidden `<b>` element. A double quote in a tooltip ends the attribute early, and a `<` or `&` in the text or value is read as markup. I plan to encode each of the three at the point where it is written, using `WebUtility.HtmlEncode` from `System.Net`. That keeps the code off any `System.Web` dependency. It also encodes quotes, which is what matters for the attribute value.

For edge cases: `HtmlEncode` returns null for null input, and appending a null string to what is probably a `StringBuilder` adds nothing. So the documented empty element for a null `Value` still holds. Text that callers have already entity-encoded will now be encoded twice and shown literally. That is the intended meaning of "literal", though existing callers may need a look. Tests should check that:
- text containing `<` and `&` comes out as entities;
- a tooltip with a double quote stays inside the `title` attribute;
- a null value still produces an empty hidden element.